The hotkey manager gives up too early when one step fails. If one plug-in's Start returns false, the plug-ins after it are never started. If one hotkey fails to unregister on suspend or re-register on resume, the remaining hotkeys are skipped. So a single conflicting key combination can leave the user's other hotkeys dead, or still held, until restart. Every plug-in and hotkey should be attempted, and the overall result should still report false when any of them fails. Separately, setting an empty hotkey on an item should clear it, and today it does not: the saved setting and the table entry survive.

In the startup loop and in both UnregisterAllHotkeys and its register-all counterpart, the code writes `result = result && call(...)`. C# short-circuits &&, so after the first false the call on the right is never evaluated. The plug-in's Items are still read and stored, but its Start is skipped, and the later hotkeys are simply not touched. The existing comments even document this. For resume it means one hotkey grabbed by another window while we were suspended silently disables every hotkey after it in the hashtable's enumeration order. That order is arbitrary, which makes the failure look random.

The smallest fix is to swap the operands: `result = call(...) && result`. The call always runs, and the aggregate stays false once anything fails. I considered `&=` or a non-short-circuit `&`, and either would work. Putting the call first keeps the existing shape and makes the evaluation order obvious. Any failure still yields false, so callers that check the boolean see the same contract. The same pattern exists in the other hotkey manager implementation, so I'll change it there the same way and keep the two consistent.

The all-zero case in SetItemHotkey currently only unregisters the old key. It leaves the persisted "HotkeyItem.<assembly>.<plugin>.<item>" setting and the mItemHotkeys entry in place. After a restart, or after Suspend/Resume, the "cleared" hotkey comes back. I'll add an else branch that builds the same key the save path uses, deletes that setting, and removes the item from mItemHotkeys. Removing a key that isn't present is harmless, so clearing an item that never had a hotkey is fine. The other implementation needs the matching branch with its own store and table names.

For tests, the existing all-zero test asserts the old behaviour and must flip. GetItemHotkey should return false, the setting should be null, and the key combination should be free for another window. A new test should register two hotkeys, suspend, and have a foreign window take one. Resume should then return false while the other hotkey is still registered, which I can check because a foreign registration of it fails. The test should do this with each key taken in turn, since enumeration order decides which one Resume meets first. Once the foreign window releases its key, Resume should return true again.